The NFS-e plugin still casts RPS and declaration fields to int before formatting them: the RPS type (Tipo), OptanteSimplesNacional and IncentivoFiscal. It also casts the Items of the lot-submission response to object[]. The shared nfsetipos classes now carry these values in a different form, so those casts are wrong or redundant. The plugin should take the values as they are. The record keys and the saved data file must still hold the same numeric codes as before, so notes already on disk can still be found and read back.

Today the plugin builds a lookup key from the provider's CpfCnpj, the RPS number, the series and the RPS type. It does this in two places after a lot is submitted and once more when it queries an NFS-e by RPS. Each time it writes the type as ((int)...Tipo).ToString(). GravaDados writes a line-based data file. In it, the type goes through the same int cast, and OptanteSimplesNacional and IncentivoFiscal are written through (int) casts as well. In the error branch, where the EnviarLoteRps call fails, the first element of respEnvio.Items is taken through an explicit (object[]) cast before it is put into a ConsultarLoteRpsResposta with Situacao 3.

Those casts assume the nfsetipos types expose these members as enums and Items as a loosely typed object. The generated classes now probably declare the type, Simples Nacional and fiscal incentive fields as plain numeric or text members that already hold the code, and declare Items as an array. That would make the casts either invalid or pure noise. So I drop them and call ToString() or WriteLine on the members directly. I index respEnvio.Items without the array cast.

The casts have to go, not be rewritten. If I kept an int cast on a member that is now a string, it would not compile. Converting through int.Parse or Convert.ToInt32 would add a failure point for no gain, because what the member holds is already what belongs in the key. I still need to check the declared types in nfsetipos before relying on this. If Tipo or the two flags were still enums, ToString() and WriteLine would emit the enum member name instead of the number. That would silently change every key and every data file. So confirming the member types is the main thing to verify before making the change.

The key format matters beyond this file. CarregaDados looks records up by the same dotted chave. Any difference between how the key is built when saving and when querying, for example "1" versus a name, would make an existing note look unissued. All three key sites must therefore change the same way. The data file also has a fixed line order that the reading side depends on. The type stays on the third line, and the two flags stay right after the timestamp. I change only how each value is formatted, not where it goes. I still need a look at where the file is read back, to confirm it parses those lines as plain numeric text.

For the error branch, if Items can be null or empty when the call fails, indexing [0] throws. The old cast did too, so behavior there is the same. CerLote is built but never visibly used after assignment in the lines I am touching, so I leave it alone.

A test should cover a lot with RPS type 1 and series and number set. It should check that the chave written after submission matches the one built by the consultation path. It should also check that the third line of the data file and the two flag lines hold the numeric codes, not names. One more case should simulate a failed submission and confirm that CerLote.Item receives the first response item.